The cost-accounts screen and the other accounting screens open their tables through one generic by-name call, and nothing records which work area the cost-accounts table ended up in. The screen therefore cannot go back to that area after another table has been opened, and the other screens (sources, documents, archives, VAT periods, registry files and so on) have no entry points of their own that take an open mode and an ask-the-user flag. Each screen needs a dedicated opener that reports success and keeps the work areas it will need again between steps.

Today CostAccountForm opens its table with TryOpenTable, passing an empty mode or a mode read from the string table, plus True. It uses that call in three places: once to count records and close again, once before the update loop that writes grid rows back, and once before the filtered fill. TryOpenTable is the by-name opener and returns nothing the screen keeps. The later unit-of-measure lookup inside the fill then moves to another area with sx_Select(AccountSelector), and after that the screen has no stored handle for getting back to the cost-accounts area.

I want one opener per screen-level table. Each passes its own fixed name, together with the caller's mode and askUser, to the existing OpenNamedTable, and turns the returned area into a Boolean with a check for greater than zero. For the cost-accounts table, OpenMainArea also stores the area in a module-level MainArea so the screen can reselect it. I considered putting a MainArea capture around each TryOpenTable call site, but that would spread the bookkeeping across screens and would still leave the other screens without named, mode-aware entry points. Thin wrappers keep every call site to one line and put the naming in one place. I am also adding InstallmentArea and ArchiveArea, with ArchiveArea starting at -1, so screens that call sx_Use themselves have somewhere to keep those areas. In the same fill loop the account lookup should select TertiaryPosition rather than AccountSelector, and I still need to check that this is the area holding the account records.

There are edge cases. When the open fails, MainArea holds whatever OpenNamedTable returned, which is zero or less, so callers must rely on the Boolean. The counting step closes the area straight after sx_RecCount, so MainArea then points at a closed area until the next OpenMainArea call. ArchiveArea starting at -1 means callers should treat negative values as "not open". InstallmentArea starts at 0.

A test should check four things. OpenMainArea sets MainArea to exactly what OpenNamedTable returns. It returns True only for a positive area. Every wrapper forwards mode and askUser unchanged. Every wrapper passes its own name string rather than a shared one.